The binary numeric text box does not work. Its Text always reads as null and ignores assignments, so the row of bits is never kept. The placeholder is not cleared when the box gets focus. The input range set in the designer is never picked up. It should hold and overwrite bits, report decimal values, and respect its range.

Right now the Text override returns null from its getter and its setter does nothing. Nothing the base class or the key handling writes is kept, and anything reading Text gets null. The placeholder check (gray foreground plus placeholder means the placeholder is showing) sits in an OnLostFocus override. That is the wrong moment: the base BinaryExtendedText already puts the placeholder in on lost focus, so the placeholder should be taken out when the box gets focus. EndInit is empty, so the range is never set up after designer initialization. The clamping branch also tests the ShouldIUseInputRange property, while the comment there says the bounds come from the copies taken in initializeRange.

I'll pass Text straight through to base.Text and move the placeholder handling to OnGotFocus. I'll have EndInit call initializeRange, and test the _shouldIUseInputRange copy so the flag and the bounds come from the same snapshot. The flag and the bounds then probably cannot disagree during init. A test should type bits into a fresh box and check three things: the text starts as eight zeros, typed 1s overwrite it while other keys are ignored, and BinaryToDecimal reports the decimal value and 8 bits.